is_alarm_set_for_detection always reports true for a device with detection faults, even when none of the matching alarm-adjust registers reads Set. Callers cannot tell whether a detection fault is an alarm to acknowledge. It should return true only when every active detection fault has its alarm set.

Right now is_alarm_set_for_detection starts be_set at true. For each active detection bit (UVD, OVD, UCD, OCD, OPD), it reads the matching adjust register and looks at rx_byte[4]. If the value equals DETECTION_ALARM_ON_OFF_T.Set, it assigns true again. Nothing ever clears the flag, so every path that doesn't throw returns true and the register reads have no effect. The fix is to flip each check so that any value other than Set clears be_set. That gives "all active faults have their alarm" semantics and keeps the starting value of true for the case where no bit is set. I also need to update the doc comment, because it currently describes the always-true behaviour.

The test should set only the OVD alarm on the simulated device and read state once. With register 0x0232 still unset, the method should return false. After writing Set to that register it should return true. Reply-length assumptions (byte 4) stay as they are.